Zenrator coefficient files are not portable across platforms and locales. Parsing breaks for files written with other line endings, and saved coefficient values follow the machine's culture. A file written on one system should load correctly on another.

FromText splits on Environment.NewLine. On Linux that is "\n", so a file with "\r\n" endings leaves a trailing "\r" on each line. On Windows it is "\r\n", so a file with bare "\n" endings never splits at all. Either way the key/value parsing that follows sees the wrong input. Splitting on '\n' with RemoveEmptyEntries handles both cases. I still need to check that the per-line parsing trims, or otherwise ignores, the leftover '\r' on CRLF files.

On the writing side, coefficient.values is built with string.Join over the floats. Each value then formats with the current culture, so a comma-decimal locale yields "1,5,2,3", which can't be split back into values. I'll convert each value with ToString(CultureInfo.InvariantCulture) via ConvertAll. The matching parse path probably needs InvariantCulture too, which I still need to check. A test should round-trip a zenrator with CRLF input and with a non-invariant current culture.